The protocol window's pane layout and undo tracking rely on bare numbers. Collapsed panes are set to a literal 18 pixels in several places, the remaining pane's height subtracts two more 18s, and the previous-operation state for Undo is set to 1 or 0 with no name. Nobody reading the code can tell which 18 belongs to which pane, or what 1 means to Undo. Replace these numbers with named values so each one says what it is and can be changed in one place. The window must look and behave exactly as it does now.

Today the minimize helpers (MinHexView, MinDecodeView, MinPacketandDecodeView and MinPacketandHexView) set each collapsed pane's Height to a literal 18. For the pane that stays open, MinHexandDecodeView, MinPacketandDecodeView and MinPacketandHexView subtract the toolbars, both splitters and two more 18s from this.Height, written as a deeply nested chain of parentheses. AddUserMark sets m_nPrevOperation to 1. In the partial class files, m_nPrevOperation starts at 0 and is reset to 0 after an undo, and m_nHexColCount is reset to 17 before each CreateHexGrid call. All of these numbers work, but they carry no meaning. The 18 in the packet, decode and hex panes look the same, even though they are really three separate minimum heights.

My plan is to give each number a name. I am using one constant per pane, MINPACKETVIEWHEIGHT, MINDECODEVIEWHEIGHT and MINHEXVIEWHEIGHT, and not a single shared "collapsed height". Each subtraction in the fill-the-rest formula then names the panes that are being collapsed. The UNDO_NONE and UNDO_ADD_MARK codes already exist in the Undo region, so AddUserMark should use UNDO_ADD_MARK, the field and its reset should use UNDO_NONE, and the hex column resets should use HEX_COL_COUNT. While I am in the height formulas, I will also flatten the nested parentheses into one left-to-right subtraction. That gives the same value and is far easier to read. I still need to confirm that the pane-height and HEX_COL_COUNT constants are defined next to the undo codes and visible here.

The main risk is changing behaviour by accident. The three height constants must equal 18, UNDO_ADD_MARK must be 1, UNDO_NONE must be 0, and HEX_COL_COUNT must be 17, or the layout or Undo will shift. I also need every subtraction to use the pair of panes that each function actually collapses. MinPacketandDecodeView subtracts decode and packet, MinPacketandHexView subtracts hex and packet, and MinHexandDecodeView subtracts decode and hex.

MinHexandDecodeView needs a closer look. It computes the packet pane from the two constants, but it sets the collapsed decode and hex panes to m_cDecodeViewTitleLabel.Height and m_cHexViewTitleLabel.Height, not to the constants. If those labels are not 18 pixels high, the panes will not add up to the window. I am leaving that as it is, because changing it would change behaviour. I will note it for someone to check. The comment above that function still mentions 18 px title strips, and it stays accurate as long as the constants keep that value.

A test should collapse each pane and each pair of panes at a known window height. It should check that the heights match what the literal values produced before. It should also check that after AddUserMark m_nPrevOperation reads as the add-mark code, and that after an undo it reads as the none code. Finally, it should check that the hex grid is still rebuilt with the same column count. A quick grep for leftover literal 18s and bare 0/1 assignments to m_nPrevOperation across the partial class files would catch anything I miss.